The quotation (teklif) list page stops building when it filters on the a_tur field for received quotes (IslemTurleri.AlinanTeklif). The filter-type values have moved into their own enum under the QUAVINEXModels.Filter namespace. The page needs to compile against that layout and keep the same "field equals value" filtering.

In two places the page builds a Filtre for "a_tur" with FilterValue1 set to the AlinanTeklif code. One is inside the grid data-source request and the other feeds KayitSayisi.Init("TEKLIF", ...). Both set FilterType to (int)QUAVINEXModels.Filter.Alan. Now that QUAVINEXModels.Filter is a namespace holding a FilterType enum with Aralik = 0 and Alan = 1, that reference no longer resolves. Alan is a member of the enum, not of the namespace.

I'll fully qualify it as QUAVINEXModels.Filter.FilterType.Alan rather than add a using. The Filtre property is also named FilterType, so a bare enum name inside the initializer could be ambiguous or read oddly. The cast to int still gives 1, so the filter's behaviour does not change. Other pages that used the old form probably need the same fix and still need checking. A test should confirm that both the grid request and the record count send FilterType 1 for a_tur.